XMLConfig keeps the file it was loaded from in a private field named dbpath. The name suggests a database path, but it holds the config file's location. Renaming it to say what it holds makes Load/Save easier to follow. Behaviour must stay the same.

Today XMLConfig's Load builds or deserializes an instance and stores the given path in the private field dbpath. Save then calls File.CreateText on that field and overwrites the whole file with the serialized object. The name misleads. The same codebase has a real order database, ORDER_DB_FIlE, and its folder, so a reader could think XMLConfig touches the SQLite file. I'm renaming the field to configPath and leaving its role alone.

The field stays private on purpose. The doc comment says this keeps it out of serialization, so a public property would change the XML output, and I won't expose it. The field is used only in Load and Save within this class, so nothing outside it should need to change. A quick test should check that a config loaded from a temporary file writes back to that same file on Save, and that the saved XML has no path element in it.